New CBC exercises should start with the balanced-overlap task generation method rather than full profile. The default last partial-profile attribute should follow the CBC attribute limit under the reorganised licensing identifiers, which group limits by product (Cbc, Acbc, Aca, MaxDiff, Ciw) with shared components such as Attributes. Today it is still read under the old Lighthouse/CBC pairing, inconsistent with the other exercise types.

Right now the constructor falls back to CbcDesignGenerationMethod.Full when the exercise has no saved TaskGenerationMethod. It also derives _partialProfileLastAttribute by querying GetLicenseLimit with ProductCode.Lighthouse and LicenseComponent.CBC, then subtracting one. The other exercise types are moving to per-product codes with generic components: ACBC uses Acbc/Attributes and Levels, ACA uses Aca/Attributes and Levels, and MaxDiff uses MaxDiff/General. CBC has to use Cbc/Attributes the same way, or it ends up on an identifier pairing nobody else uses.

I change the fallback for the generation method to BalancedOverlap. Any TaskGenerationMethod already stored in CBCDesignParams still wins through the null-coalescing, so saved exercises are not affected. I keep the minus-one, zero-based convention. If the limit comes back as 0, the default becomes -1, and that probably deserves a look. Tests should pin three things: the BalancedOverlap default when no params exist, that stored settings are preserved, and that the last attribute equals the Cbc Attributes limit minus one.